The turret's attack points are placed wrongly. From the second point onward the ray starts behind the rotator, so with no hits the later points collapse back onto the rotator. When there are hits, the first hit picked is not necessarily the nearest one. Each attack point should land on the closest valid hit along the turret's forward line.

In the loop over attackPoints, each ray starts at horizontalRotator.position offset backwards along forward by the previous iteration's distance. That distance is set to 50f inside the loop. The first ray starts at the rotator, and every later ray starts 50 units behind it. The existing comment admits that with no hits these later points end up at the rotator's own position. A second problem is that Physics.RaycastAll returns hits in no guaranteed order. The loop takes the first entry with distance > 0, so that entry can be a far hit rather than the nearest one.

I'm starting every ray at the rotator's own position along its forward axis and dropping the backward offset. I'm also sorting the hit array by distance before scanning it, which keeps the existing distance > 0 filter and the 50-unit range but makes the choice deterministic. RaycastHit has no default comparer, so I sort with a Comparison on hit.distance. I'm leaving the rest of the loop body as it is, though it still needs a look to see how it uses distance after the hit is chosen. A test should place two colliders on the forward line and check that every attack point takes the nearer one. It should also check that with no colliders, no point lands behind the rotator.